Several parts of the employee list screen misbehave after normal use. Cancelling the filter popup does not always restore the earlier selection: when the same cost center ID appears under more than one title, entries that were never ticked come back ticked. After the search-by, group-by or lookup lists have been opened a few times, a single tap runs its action several times over. The In, Out and No Punch counts are also wrong whenever the list is grouped. All of these should behave exactly once and reflect what the user actually chose and sees.

The filter snapshot taken in the filter button handler stores the CCId of every selected entry across all titles in FullsetOfCCs. FilterCancelButton_OnClick then sets CCSelected on every entry whose CCId is in that set. Because the restore matches by ID and not by entry, an ID that lives under two titles is restored under both, even if the user had it selected under only one. The CCId is not a unique key across titles, so I need a key that is unique. The entry's position in the flattened sequence of all SelectedCC values, in FullsetOfCCs order, is unique, and it is cheap to take. I will snapshot those positions and restore by enumerating in the same order. This relies on FullsetOfCCs and its inner dictionaries keeping their order and contents between opening the popup and pressing Cancel. That should hold while the popup is open, but I still need to check that nothing rebuilds them in between.

The repeated actions come from event handlers being attached again and again. In BtnSearchBy_OnClick the view, adapter and list are built only once, when popupView is null, but the ItemClick lambda is attached on every open. Each reopen adds another handler, so one tap calls SearchEmployee and Dismiss several times. The group-by popup has the same shape: its adapter setup is guarded, but its ItemClick handler sits after the guard. The fix is to move each handler inside its build block so it is attached once per list view. Unsubscribing does not work for these handlers because they are lambdas. The lookup list attaches the named method ListView_ItemClick, so there I can simply unsubscribe it before subscribing again. That is simpler than restructuring that code path.

The search-by popup has one more problem. The popup field is shared, so another feature can put a different PopupWindow into it. After that, the cached popupView no longer belongs to popup, and reopening would show the wrong content. So the guard should also rebuild when popup.ContentView is not popupView. The ListView, adapter and handler are then rebuilt and attached together, which is why the handler has to live inside the guard. The new condition reads popup.ContentView whenever popupView is set, so I am assuming popup is always non-null once popupView exists. I should confirm that nothing nulls popup on its own.

UpdatePunchStatusCount reads the first entry of originalEmployeesGroupedToAssignedCC and assumes it is the single -1 group that holds everything. When the user groups by cost center, that first entry is just one group, so the counts cover only part of the list. EmployeeListModel already holds the whole filtered list whatever the grouping, so counting from it removes the dependence on grouping and the ElementAt(0) failure on an empty dictionary. A null list still throws, so the rule that this runs only after the first build stays. The ordering comment near filterByOptionCCList should say "filtered list" and no longer mention the -1 group. I need to check that every rebuild path assigns EmployeeListModel before the counts update.

I will also rewrite the doc comments on selectCCs and BtnSearchBy_OnClick, because both currently describe the old behaviour.

Tests should cover four things. With an ID shared by two titles and selected under only one, Cancel must restore it under that title only. Opening and closing the search-by, group-by and lookup lists several times must still run their action once per tap. After another popup takes the shared field, search-by must show its own content. In grouped mode, the counts must equal the totals over the whole filtered list.